Passive-tree effects that depend on carrying a shield have no shared way to find the shield a character holds or to check what is in the other hand. A node may need the off hand empty, or may allow only a one-handed weapon or a torch there. Shield-based nodes should apply those conditions consistently, without each node rewriting its own hand-checking logic.

The shield helpers already classify an item as a shield, a tower shield or a buckler. A buckler is matched by name or by a timed-block bonus of at least 2.4. Nothing yet says which hand holds the shield or what stands beside it. The shield normally sits in m_leftItem, but I check m_rightItem as well rather than assume the hand. The new helpers are a lookup of the held shield and a rule check on the other hand's item. The rule has three cases: no restriction, the other hand empty, or the other hand empty or holding a OneHandedWeapon or Torch. I use a small enum instead of separate bool parameters so callers name the condition they want. For takes the Humanoid and a rule and returns the shield only when the rule passes. Callers then get both the item and the verdict in one call.

For edge cases, a null humanoid gives null. If both hands somehow hold shields, the left one wins and the right one is judged as the item beside it. A shield in the right hand is compared against the left item. WeaponAffixes also has a For, now with ranged defaulting to false, but its parameters differ from For(Humanoid, Beside), so the two overloads don't clash. Tests should pin down empty hands, a right-hand shield, a two-handed weapon failing OneHand, and a torch passing it.